When someone taps a link inside a comment on the home feed, the linked article opens. Today's test only checks that the article appears. It says nothing about what happens when the user presses back. The back key should return to the screen that handled the link, and that screen should finish its own return handling cleanly rather than leave the user on an unexpected screen. This path needs to be covered so a regression in the back navigation after an app link is caught. That includes the link screen vanishing or misbehaving on resume.

The test CommentLinkTapped builds the home feed from a stubbed activity response, finds the single ClickableSpan in the comment text, and calls OnClick on it. It then returns whatever ArticleShown reports, which the fact checks against "ArticleViewFragment: Hamstring versus patellar tendon grafts". The path stops once the article is on top. The screen the link went through, the one that holds AppLinkViewFragment, is never revisited. If that screen finishes itself or mishandles its return, nothing catches it.

I want to extend the same child-run scenario rather than add a separate test. The setup (routes, feed, tapping the span) is already there, and the back step only makes sense right after this exact tap. After ArticleShown I take the top activity, call OnBackPressed on it, and read the activity now on top as a FragmentActivity. Then I use EndAndReturn to drive the lifecycle the way the device would when the article ends. Calling OnBackPressed alone probably does not resume the activity underneath, so the helper is what actually brings it back.

The tricky part is timing. The link screen probably does asynchronous work when it becomes active again. Reading the fragment list immediately could race with that work. So I wait until the AppLinkViewFragment in the returned activity's SupportFragmentManager reports ViewModel.IsActive. That requires exactly one such fragment, and Single will throw if there are none or several, which is a useful failure in itself. Only after that do I report the type name of the last fragment in the top activity. Reading it after the wait means the test sees the state once the return handling has settled, not a transient one. The new reference to AppLinkViewFragment needs the Nornetix.UI.Droid.Fragments using directive.

The returned string concatenates the article result with " / back: " and the fragment name. The fact's expected value therefore becomes the article line followed by "/ back: AppLinkViewFragment". I am renaming the fact to say the article opens once back comes to the links screen, and widening the summary comment to describe the back key. What the test pins down is both halves: the article really opened from the comment link, and after back the top screen's last fragment is AppLinkViewFragment with its view model active.